The settings definitions wrap every translatable label and hint in two casts: first to multiLanguage._Text, then again to string. This double casting is noisy, hard to read, and makes the many settings lists look more complex than they are. The wanted outcome is that translated labels and hints are written simply and consistently across the settings code, while showing exactly the same translated text as now.

Right now each OutputSettingsDefinition, such as the appearance and disappearance marker entries with their "10" limit and the message-body text rule, takes its title and description as (string)(multiLanguage._Text)"…". The inner cast turns the literal into a lookup key and the outer cast gets the translated string back. The outer cast adds nothing if _Text converts to string implicitly where a string parameter is expected. I plan to drop it here, and the same pattern in the other settings factories, the event-code type mapping and the protocol input settings. In the protocol input settings the fully qualified global::EspaProgWin.multiLanguage._Text can also shorten to multiLanguage._Text. I still need to confirm that _Text really has an implicit conversion to string, or make its conversion implicit, so that overload resolution picks the string parameters and nothing changes type.

One edge case I leave alone on purpose: the label made from "Meldetext" plus "Standard Text überschreiben". In a + expression the operand is not converted to a string parameter. The compiler would probably fall back to object concatenation and call ToString, which may not give the translated text. So those explicit (string) casts stay. Plain strings such as the "HintIgnorePanelNo" argument are also left untouched. A test should check that a few of these settings, including the concatenated label, still show the translated text and not the raw key.